Barcode and size snapshots for goods synchronization currently pick up the goods already marked as synced, not the ones still waiting. Pending goods, including those with no status yet, lose their barcodes and sizes. The snapshots should hold each pending item's barcode and size rows only once.

Today both snapshot queries join tblBarcode and tblSizes to tblSynGoods on goods_id_syn and keep rows where status_syn = 1. That is backwards: 1 marks goods that are already synced, so the loop that writes goods rows works from barcodes and sizes for the wrong set. A plain inversion to status_syn <> 1 is not enough, because in SQL a NULL status compares as unknown. Goods whose status was never set would still drop out, so I test IS NULL OR <> 1 explicitly. I also add distinct. If tblSynGoods can hold more than one row per goods_id_syn, the join probably repeats the same barcode or size pair, and later inserts would duplicate them.

The comment about reading both snapshots before the loop still holds, since status_syn changes inside the loop won't affect them. A test should cover goods with status NULL, 0 and 1, and a goods id appearing twice in tblSynGoods. It should then check that only the first two get barcodes and sizes, each once.